Live-reloading translation files is fragile. If a reload fails partway, for example because an editor is still writing a file or the file is malformed, string lookups can start failing. The current language is lost, and the file watcher retries in a tight loop. After a failed reload, lookups should keep working (falling back to English), the selected language should be kept, and retries should not spin.

Right now Reload clears s_curLang to force LoadLanguage to do real work, then calls LoadLanguage(lang). If that throws, s_curLang stays null. The next reload or language check then has nothing to go back to. If the failure happens after the old loaded strings have been dropped, s_loadedStrings may also be null. Both lookup paths, the throwing method and the TryGet-style method, pass s_loadedStrings straight into TryFindString. That probably means a null dereference rather than a clean fall-through to s_defaultStrings. The watcher handler wraps Reload in a loop that retries until `reloaded` is true, with an empty catch. While the file is locked or mid-write, that loop spins the CPU.

My plan is small. Lookups pass `s_loadedStrings ?? s_defaultStrings`, so a missing loaded set just searches English twice. That is harmless, and it beats adding a branch. Reload restores s_curLang when LoadLanguage throws and then rethrows, so the caller still sees the failure. The watcher sleeps 500 ms in its catch before retrying. I'm not adding a retry cap, because a save usually finishes quickly. I still need to check that LoadLanguage leaves s_loadedStrings either null or valid on failure. A test should make a language file unparsable, trigger a reload, and then assert three things: s_curLang is unchanged, lookups return the English values, and the reload succeeds once the file is fixed.